Saving and recalling presentation files has several quiet failures. A screen configuration saved over a larger existing file leaves old bytes at the end, so the file ends up larger than what was written. Recalling a screen configuration accepts any type the file names, although the file should only ever hold what the view manager saves. Save state and sequence export report success even when the save failed. If generating a screen image throws, the "Saving" advisory is never cleared. Callers should get accurate results, files should hold exactly what was saved, and recall should reject unexpected content.

Screen configuration saving opens its stream with FileMode.OpenOrCreate. That mode does not truncate. When a new configuration is shorter than the file already on disk, the old tail remains after the new data, and the file no longer matches what was written. FileMode.Create truncates an existing file and creates a new one when none exists, so it fixes this without any other change. A test can save a full layout, clear the layout, save again to the same path and check that the file gets smaller.

On recall, a plain BinaryFormatter builds whatever types the stream names. A screen configuration file only ever holds what the view manager writes: a Hashtable of strings, simple values and enums, plus some of the view manager's own types. I want recall to accept that set and nothing else. I will give the formatter a SerializationBinder, built from the assembly of the vvm instance, that resolves each requested type. For an array it checks the element type. It allows Hashtable, string, primitives, enums and anything from that views assembly, and throws a SerializationException for every other type, including a name that does not resolve. A fixed list of type names would break each time the view manager added a type, so keying on the assembly is the better fit. I still need to confirm that the existing catch around recall reports a SerializationException as a bad file, the same way it reports other read failures. Hashtable's own serialized contents probably pass through without asking the binder, but a save-and-recall round trip has to show it.

SaveStateToFile calls DoSaveStateWithIacUpdate and then returns true no matter what that call returned. The call already gives a boolean, so I will return it directly. Callers and any remote command path then see the real outcome. A test can point the dialog at a path that is known to fail and assert that SaveStateToFile returns false.

ExportSequenceToFile has the same problem. It uses the result of DoExportSequenceToFile only to decide whether to update LastStatePath, then returns true. I will store the result in a local, keep the LastStatePath update and the ResetCurrentDirectory call as they are, and return the stored value. A dialog answer with a .csv extension, which DoExportSequenceToFile rejects, should make ExportSequenceToFile return false.

DoSaveScreenImageToStream shows the saving advisory, calls SaveScreenImage and then clears the advisory. If SaveScreenImage throws, ClearSavingState never runs and the advisory stays on screen. I will put the clear in a finally block. I will not catch the exception there, because the callers already decide how to report it. The test should call the method with no screen available, expect the exception to propagate, and check that the clear counter was incremented once.

Error history grouping in another part of the code changes at the same time. It does not depend on anything here, so I will leave it alone. The new binder needs the System.Reflection and System.Runtime.Serialization namespaces imported.